When SDO object dictionary entry info is parsed, a "Data Type" line that has a colon after the label ("Data Type: 7") is not recognised, so the data type value is lost. Both the colon and no-colon forms should parse, so entry info is complete whichever format the tool prints.

s_regEntryInfo matches one line of entry info at a time. It is anchored with ^ and $ and has named groups for index, subindex, data type, value info, bit length, object access and data. Every label except Data Type expects a colon. Data Type only accepts "Data Type" followed by a space and digits, so a line reading "Data Type: 7" matches none of the alternatives and the dt group is never filled. The output probably uses the colon form in at least some versions.

The smallest fix is to make the colon optional in that one alternative. That keeps the old no-colon form working and adds the colon form. I prefer this to requiring the colon, because I am not sure which form each source prints. I am leaving the regex options and the other groups as they are. A test should feed both "Data Type 7" and "Data Type: 7" and check that dt captures "7" each time. It should also confirm that the other lines still match as before.